In the 保険外 monthly schedule class, the date helpers 時間HM, 西暦Y_Int and 西暦M_Int are called bare, as if they sat in the global namespace. Other billing and daily-operations classes are being moved to call these helpers through their shared date-utility grouping. This file has to follow, or it stops compiling once the unqualified names are gone. The aggregation key, the display sort key and the monthly start and end times it builds must come out exactly the same as they do today, since billing totals and screen ordering depend on them.

Right now this class calls 時間HM, 西暦Y_Int and 西暦M_Int with no qualifier. It uses them to build 利用提供票用集計キー and 画面表示用ソートキー. When 有無_時間指定 starts with "2" it uses the HH:MM start time, and otherwise it uses "30:00". It also builds サービス開始日時 and サービス終了日時 by taking the year and month from サービス開始_日時, putting them on the given day i日付, and adding the HH:MM time. The sibling classes c請求_基本, c請求_利用者情報 and the 通所系日付別設定 class are moving to fc.d日付関係.<helper> calls, and string helpers move to fc.s文字関係. Bare calls here probably won't resolve once that move is done. Even if they still do, the codebase would have two calling styles.

The fix is mechanical. Every one of those calls gets the fc.d日付関係 prefix, and the arguments and the False flag on 時間HM stay as they are. I could instead add an Imports or a module-level alias so the bare names keep working. That would hide which utility group the call belongs to, and it would break the pattern the other files now follow, so I'll qualify each call explicitly. I'll leave the shared helper ToInt unqualified for now, along with VB built-ins like Format, Mid, DateSerial and IIf. Whether ToInt also needs a prefix still needs a look.

Behaviour must not change. The "30:00" sentinel for untimed entries still sorts after real times. DateSerial still rolls a day past month-end into the next month. Both times still share the start time's year and month. A test should build an entry with a timed and an untimed 有無_時間指定, then check that the two keys and the resulting start and end DateTimes match what the code produces now, including an i日付 beyond month-end. I should also search the whole file for other bare date-helper calls outside these blocks.